Saving or editing a record in ZamIneSkupCisOp through the shared base-class reference does not run its own insert and update logic, so the ZamIneSkupKod, ZamIneSkupText and ZamIneSkupPozn rows are not written as intended. Callers that work with the base type should reach this class's InsertRecord and UpdateRecord. The same holds for the sibling *Op classes.

ZamIneSkupCisOp declares InsertRecord(ByVal o As Object) and UpdateRecord(ByVal o As Object) with Overloads. The signatures probably match methods on the common base class. In that case VB treats these declarations as hiding by signature, not as replacing the base methods. Code that calls through a base-typed variable, which is probably how the generic form or list code works, binds to the base implementation. The INSERT INTO mTableName and the UPDATE on ZamIneSkupText and ZamIneSkupPozn are then skipped.

The right fix is to mark both methods Overrides, so dispatch through the base type reaches them. Adding Shadows, or casting at each call site, would leave the same trap in place. I need to confirm that the base declarations are Overridable or MustOverride, and adjust them if not. The same change goes into the sibling classes. ZamestnanecOp's UpdateRecord has no modifier at all, and the classes with the ByRef ID overload of InsertRecord need it too.

A test should call InsertRecord and UpdateRecord through a base-typed reference to a ZamIneSkupCisOp. It should then check that the row in mTableName is inserted and updated with the object's values.